The private fields of RangeDragOutline use cryptic abbreviations: m_ctl, m_l, m_t, m_w and m_h. Anyone reading the drag, inversion or overlay code has to keep translating them back to the control, left, top, width and height they stand for. The public properties already use full words, so the fields and the properties disagree. Please give the fields descriptive names that match their meaning and the property names. This is a readability cleanup only. Dragging, clamping, the moved flag, the inverted rectangle and the overlay must behave exactly as they do now.

RangeDragOutline tracks a rectangle being dragged over a control. The constructor stores the control in m_ctl and clamps the starting x and y into m_l and m_t, using the min and max bounds. It stores the size in m_w and m_h. The Left, Top, Width and Height properties just return those fields. SetLeft and SetTop clamp the new value and do nothing if it equals the current one. Otherwise they update the field, set m_moved, and either refresh the SpreadMouseOverlay child control or, on the older path, invert the screen rectangle before and after the move. InvertRectangle converts the field-based rectangle to screen coordinates and intersects it with every ancestor's client area. UpdateOverlay re-adds the overlay if needed, sets its bounds from the four fields, and calls Update.

Nothing is functionally wrong. The problem is that the one-letter field names are easy to misread. m_l next to m_t, or m_w next to m_h, in a call like new Rectangle(m_l, m_t, m_w, m_h) is exactly where an argument swap could slip in unnoticed. The properties already spell the words out, so the fields should follow: m_control, m_left, m_top, m_width, m_height.

I could instead drop the fields and turn the properties into auto-properties with private setters. The class mixes explicit backing fields for everything, though, including m_minX and the related bounds, and an auto-property change would touch more surface for no gain. I could also rename the bounds fields, but m_minX, m_minY, m_maxX and m_maxY are already clear, so I'll leave them. The constructor parameters ctl, x, y, w and h are part of the call signature, and renaming them would only matter to named-argument callers. I'll keep them as they are to limit the scope to private state.

The edge cases are about missing a reference. Every use has to be renamed consistently: the constructor, the four getters, InvertRectangle, the overlay creation, both branches of SetLeft and SetTop, the overlay removal path, and UpdateOverlay. Since the fields are private, the compiler will flag any stragglers, and no code outside the class can depend on them. I need to be careful to keep the erase-move-redraw order in the older branch of SetLeft and SetTop. I also have to preserve the clamp comparisons exactly, so IsMoved still stays false when a move is held against a limit.

Nothing outside this class should need to change, because only private members are renamed. Reflection-based access to these field names elsewhere in the project would be unusual, but a quick search for the old names as strings is cheap and worth doing.

For tests, behavior should be identical, so the useful checks pin down existing semantics. Construct an outline with x and y outside the bounds and confirm Left and Top come back clamped while Width and Height are unchanged. Call SetLeft or SetTop with a value that clamps to the current position and confirm IsMoved stays false. Then call it with a value that changes the position and confirm the properties update and IsMoved becomes true. If the overlay path can be exercised, checking that the overlay's bounds equal Left, Top, Width and Height after a move would catch any transposed arguments.